The tank parameter form now keeps its pages as DalnoLix.ITankFormPart, and sibling pages such as the flow and product-calculation options already follow that contract. The HIMS options panel does not. It still declares the older tank-part interface, and its tank-config and numeric-helper names are unqualified, which is a problem in a file that imports both Lorvinix and DalnoLix modules. As a result the panel cannot join the form's page list. It should load, save, report readiness and raise changed under the DalnoLix contract like the other pages, and its HIMS settings should behave as they do today.

Today UCHimsOptions declares `Implements ITankFormPart` unqualified, so the name resolves through whatever the file's imports supply. That interface covers mTankGID, mLoaded, loadData, saveData, bindEvent, breakEvent, disposeMe and mHalt. checkReady is tied to IReadyCheckObject.checkReady, and the changed event has no Implements clause. FMTankParameter now types its list as List(Of DalnoLix.ITankFormPart), so a control bound to the old interface cannot be added to it. The panel has to implement the DalnoLix interface explicitly.

Judging from what UCTankFlowOption and UCProductCalcOptions bind to, the DalnoLix contract appears to include changed, mTankGID, mLoaded, checkReady, loadData and saveData. I'll qualify the Implements clauses on those and bind the existing changed event and checkReady to it; checkReady still simply returns True. bindEvent, breakEvent, disposeMe and mHalt appear to fall outside that contract, so their Implements clauses have to go. I'll keep them as public members rather than delete them. disposeMe still calls breakEvent and clears _TankConfig and _Tank, and some caller may still use them directly, which I need to check. IUCRun2 stays as it is.

Config_Tank and NumericUpDownHelper are unqualified today. I'll write them as DalnoLix.Entity.Config_Tank and DalnoLix.ShareModule.NumericUpDownHelper. The sibling pages qualify the same way. Changing the imports instead could affect other names in the file that Lorvinix.ShareModuleV200 still supplies, so qualifying at each use is the more local fix. The loadData logic stays the same: it still fills xHIMSFilter and xFilterScale only when _Tank is not Nothing. saveData still exits when there is no tank.

The container now disposes pages through CType(p, IDisposable). That works because the panel is a UserControl. I should still confirm the form adds this panel to its list and subscribes to changed. A test should check that the panel can be placed in the form's page list. It should also check that loadData reflects mHIMSFluctuationFilter and mHIMSFilterScale from the tank config, that editing raises changed to the container, that checkReady returns True, and that saveData with no tank does nothing.